Meter history lines are stored with dates like "dd.MM.yyyy HH:mm:ss". Reading them back depends on the machine's current culture, so on systems with another date format the history fails to load or the dates come out wrong. History should read correctly regardless of regional settings.

Today HistoryValue splits a history line at the first semicolon. It passes the date part to DateTime.Parse with no culture, so the result depends on the current culture. The comment already admits this: the stored format has to be readable in that culture. On an en-US machine "05.03.2024 10:00:00" either throws or swaps day and month. The fix is to read the date exactly as it is written, using DateTime.ParseExact with "dd.MM.yyyy HH:mm:ss" and the invariant culture. The value part, including any further semicolons, stays as it is.

The meteo history takes a more lenient route and falls back to an invariant parse. For meters I choose strict parsing, since these lines should only ever use the written format. The catch is that an old line in any other form now throws instead of parsing, so callers probably need a look. A test should run under a non-German culture and check that day and month come out right and that a value containing semicolons stays whole.